Two local variables in this file have vague names: a one-letter `b` for the border collection under row 7, and a bare `text` for the selected company combo item. Give them descriptive names so the Excel formatting and company-name parsing read clearly. Behaviour must not change.

The header formatting code takes `rng.Borders` for A7:P7 into a local named `b`. It then sets the bottom edge to a continuous line with weight "2". Further down, the selected item of `comboCompanyCode` is turned into a string called `text`. The company name is everything before the last " (". Both names say nothing about what they hold, and `text` is easy to confuse with a control property. I'm renaming them to `borders` and `selectedText`. These are purely local renames, so no other file or member should need to change.

I'm deliberately leaving the logic alone, including the known hazards the comment already describes. It throws when nothing is selected, and Substring fails when " (" is missing. Fixing those would be a separate behavioural change. Existing tests, if any, should pass unchanged. A check that the bottom border of A7:P7 and the parsed company name are the same before and after the rename is enough.